Two quest tests, the fisherman one that offers the basket reply and the cultist one, each begin with the same nine-line setup. It switches the game to French, places an NPC ahead of the player, fills its dialogue with art, sets its names and opening block, attaches emotions and the NPC's own script, activates it and waits for the world to settle. Copying this block into each new quest test is error-prone, and any change to the setup would have to be repeated everywhere. I want that setup written once in the test class and shared, with the behaviour of both tests unchanged.

Both tests start the same way. They call PlayerPrefs.SetInt("Language", 1), create a "Dialogue" object in front of the player with w.Ahead at 1.5f and inactive, and fill an NPCDialog with ("squares", 18). They then set namesIfNoStats and blocDisplayed, add Emotions and the NPC-specific script, activate the object and call w.Settle(). Only four things differ between the two: the object name, the two-language name pair, the block number, and the script type (pecheurJungle in one, membreCulteAuberge in the other).

Because the script differs by type, I'll write a private static generic helper in QuestTests with a type parameter T constrained to Component and call npc.AddComponent<T>(). That is simpler than passing a Type or a callback. It returns the NPCDialog, since the fisherman test uses the dialog variable later. The cultist test doesn't need it and can discard the return value. I'll keep the order of operations the same: the language is set before the NPC is created, and the script and Emotions are added while the object is still inactive, before SetActive(true). Reordering could change what each component sees when it initializes, and the goal is only to share the setup, not to change it. A short summary comment notes that the NPC speaks French and opens at the given block.

Nothing outside this test class changes. Both tests should keep the same assertions and make the same observations as before: "Pas encore" on the fisherman's block 4, and "Non... Pas terrible tout ça..." after the cultist test. That shows the helper reproduces the old setup. No new test is needed, because the existing ones already cover the helper on both call sites.